Several test classes each carry their own copy of the code that frames a request over a second player's bare TCP connection and reads replies until the expected answer arrives. RankingTests has one of these copies inside CreateRole. The copies should collapse into one shared helper on the test harness, so that a fix or a change to the framing only has to be made once.

Right now CreateRole in RankingTests writes C2G_CREATE_ROLE into a body, prefixes it with an int length of body plus 2 and the short proto id, and writes that to the stream with a 10-second read timeout. It then loops: it reads a 4-byte length, reads that many bytes, and takes the id from the packet's first short, stopping once it sees G2C_CREATE_RESP. ArenaTests, FriendTests and ChatTests keep their own variants of the same code, and FriendTests even leaves the timeout unset. Game already frames C2G_PLAYER_LOGIN inline in LogInElsewhere.

I'm lifting this into Game as a static Send and a static Request(other, msg, id). Send frames the message using msg.GetProtoID(), and LogInElsewhere reuses it. Request sets the 10-second timeout, sends, and then reads a 6-byte header each time, discarding the remaining length minus 2 bytes, until the id matches. That header-based loop behaves the same as CreateRole's read-the-whole-packet loop. One difference: FriendTests' role creation now also gets the timeout. I'm keeping both methods static because neither method needs the Game instance, only the TcpClient. CreateRole becomes a single call. The existing ranking tests should still pass, which shows that role creation on the second connection still completes.